Two behaviours in the options menu and save data lack test coverage. The arrow keys should open an options tab the same way its button does, and pressing left from the first tab should show the ranking. A truncated MusicList.dat should be reset to 14 tracks and saved again so a damaged file cannot break music selection. Both need regression tests.

The option tests already boot the game with scripted input and check the result. The ToOption prefix gets into the option window, and then clicks and key events run at given frames. I want two more cases there. The first sends LeftArrow down and up at frames 560 and 561 and looks at mOptionWnd after frame 580. If the arrow keys behave like the tab buttons, then TabTree[4] should be active and mTimeRanking's game object should be showing. That tells me left from the first tab wraps to the ranking tab. The index 4 is my guess at which entry holds the ranking, so I still need to check it against how TabTree is built.

The second case uses Boot's setup callback to write a two-byte MusicList.dat into the game folder before startup. The test should then confirm two things: SaveMusicList comes back with 14 entries, and the file on disk is now longer than 2 bytes. Checking only the in-memory list is not enough, because it would pass even if the reset never reached the file. The size check shows it was written back.